The Excel templates library code still passes templates around as the old PuImage type. Elsewhere, library items are now represented as PuLibraryItemResource in ZaltaVan.Model.Images. Because of the mismatch, the template insertion classes and the new Excel templates pane cannot hand a selected tile's resource into insertion. They need to agree on one library item type so inserting Excel templates compiles and works again.

Today the base class for Excel template insertion declares the abstract StartProgressManager(PuImage) and a public TryInsertTemplateImpl(PuImage, IExcelInserterService, bool). That entry point freezes the screen, opens the template, and returns false when the file is missing. The pane view model I'm adding calls TryInsertTemplateImpl with image.PuLibraryItemResource from a PuImageBaseViewModel tile. So the parameter type has to become PuLibraryItemResource, and I need to import ZaltaVan.Model.Images here. Overloading or converting back to PuImage is an option, but it would keep two parallel item types alive. A straight rename of the parameter type is cleaner.

Because StartProgressManager is abstract, every subclass must change its override signature in the same step: My, company, configured, and configure-libraries templates. Each of these reads at most .Description, which the new type provides, so the progress messages should stay the same. Constructions of PuImage in those subclasses also become PuLibraryItemResource. The constructor probably takes an extra string argument, so I need to check every call site. A test should select a tile whose template file is missing and confirm TryInsertTemplateImpl returns false, and check that a present template shows progress with its description.